Three problems in the chart control. Setting LineColor after the control is constructed has no effect, and the trace keeps its initial colour. The peak marker and labels come out in the wrong colour compared with the filled peak area, because red and blue are swapped. A drag that is wide enough on X but almost flat on Y still zooms, which gives a useless, degenerate Y range. The wanted result is that the trace follows LineColor, each peak's markers match its area, and flat drags are ignored just as narrow ones are.

Today the constructor creates PenLine from LineColor a single time. DrawLine uses that pen, so any later assignment to LineColor never reaches the trace. The paint path already sets YK and then calls DrawArea, DrawLine, DrawPeakMark and DrawOther in that order. My plan is to copy the current LineColor into PenLine.Color right before DrawLine. That is cheaper than creating and disposing a new Pen on every paint, and it leaves the LineColor property untouched. The constructor comment saying the colour is fixed then needs to be updated to match.

In DrawPeakMark the colour is built as Color.FromArgb(entity.ColorB, entity.ColorG, entity.ColorR). Red and blue are swapped relative to DrawArea, so a peak's marker and labels only look right when R and B happen to be equal. Putting them in R, G, B order makes them match the area. A test could use an entity with distinct R and B values and check that the marker pen colour equals the area colour.

In the mouse-up zoom code the only rejection test today is realxmax - realxmin < 0.01. realymax and realymin are already computed there, so I'll reject the drag when either span is under 0.01. Plain clicks are still dropped, since both spans are zero. A drag that is wide on X but nearly flat on Y now leaves the view unchanged instead of collapsing the Y scale, and the boundary sits exactly at 0.01 in both directions. It probably makes sense to check that the other chart file, which is changing as well, follows the same rules.